When a best route to the target address exists, the lookup that should give us our own local IP address instead returns the route's next hop, which is the gateway's address. Callers then use the router's IP as if it were ours. The method should return the local machine's IP address on that route.

Right now, when GetBestRoute gives back a next hop that isn't a null address, the method logs "Use next hop of best route" and returns bestRouteNextHop. That value is the gateway on the path to the target, not an address of this machine. The logging of the adapter name and description found through m_indexedIpAdapterInfos is fine to keep. The fallback path, used when no best route is found, takes the first IP of the best interface. That already yields an own address, so only the best-route branch returns the wrong thing.

I'll still use the best-route check as the trigger, but I'll get our address by letting the OS choose it. I connect a UDP socket to the target (port 9). No packet is sent, and the socket's LocalEndPoint holds the source IP the stack would use. I prefer that to looking up an address on adapterInfo by bestRouteInterfaceIndex. The lookup key is `index`, not the route's interface index, so that lookup could point at a different adapter. Building the socket as AddressFamily.InterNetwork assumes the target is IPv4, and I should check whether an IPv6 `address` can reach this branch. Connect can throw if the address is unreachable; that probably needs a look. A test should pin down that the result is a local address and never the gateway.